The parameter-expression classes, ExprMulParamScalar among them, are full of casts that do nothing. Every index into the work-stack arrays wraps int offsets in (int), and ToString casts P and E to Expression before calling ToString on them. This noise makes the index arithmetic hard to read and review, and it hides the few casts that really convert something. I want these classes cleaned up so each array access reads as plain offset arithmetic and each ToString is direct. Evaluation results and printed text must stay exactly the same.

ExprMulParamScalar's evaluation fills the result stack from the operand on the work stack. It zeroes the constant factors, copies Ptr, Shape, Nidxs and, when there is sparsity, Sp. Then for each nonzero it writes a code sequence: CONST, then E's code copied over followed by ADD, then PARAMREF carrying idx, then MUL. It records Codeptr after each one. Every subscript along the way is written as something like _rs_i32[(int)_rs_Code_base+(int)p_c2]. The counters p_c2 and p_cp1 are declared int right there, and the loop variables i, i_ and k are int too. The base offsets come from the work-stack headers and are probably int as well. So the casts change nothing, but they make each line look like a narrowing conversion.

There is a catch before I strip the casts. C# array indexing also accepts long. If some base turned out to be a long, dropping its cast would still compile but would quietly index with a long, and the compiler would not warn me. So I need to confirm that each _rs_*_base and _ws_*_base field really is int before I remove the cast on it. That check is the only thing that makes this more than a text edit.

Some casts are not noise and must stay. (int)ExprOpCode.ADD and (int)ExprOpCode.PARAMREF convert enum values for storage in an int array, so they stay. ExprCode.CONST and ExprCode.MUL are already stored without a cast, so nothing changes there. In ExprMulParamDiagLeft, j is declared long, so (int)j stays. The index built from rptr_p plus a long _ws_i64 value modulo Adim2 keeps its wrapping (int)( … ) as well. Only casts applied to values that are already int go.

ToString casts P and E to Expression before calling ToString. ToString is virtual, so the static type does not affect which override runs, and removing the cast should give the same string. The one case where it would not is a type that hides ToString with a new method instead of overriding it. That is worth a quick look on the parameter type and on Expression, but I do not expect it. The same pattern appears in ExprDotParam, ExprMulParamElem, ExprMulParamDiagRight, ExprParameter and ExprMulParamScalarExpr. There is also a similar redundant array cast in ExprStack's constructor and its I32[((int)(…))] subscripts. I want them all consistent, so I plan to clean them all in the same pass.

I considered a broader refactor of these classes, such as caching slices or pulling out helpers for the repeated copy loops. I am rejecting it because the goal is readability with zero behavioural risk. Changing structure would make equivalence harder to review, whereas a cast-only edit can be checked line by line. I am also leaving the empty else branch and the bracketed StringBuffer form alone, since touching them is unrelated to the casts.

For tests, the existing suite should pass unchanged, and that is the main proof. I would add a check that evaluates a parameter-times-scalar expression, once with an operand that has code atoms and once with one that has none. It should assert the exact code arrays, Codeptr values and constants, so both branches of the _ws_ncodeatom test are fixed in place. I would also assert the exact ToString output for each of the touched expression classes, so the printed format is locked down.